Several UI tests in the projector auto-off test suite begin with the same few steps. Each one unlocks the form's keys, selects the first row of the grid, and then clicks one or more buttons. The repetition makes the tests longer than needed and hides what each test is actually checking. It also means any change to this setup has to be copied into every test by hand. I'd like that shared opening written once, so each test states only which buttons it presses. The tests' behaviour and assertions must stay exactly as they are.

At the moment, the power-on, power-off, individual-survey and ON-then-OFF tests each call Ui.Unlock(form) and Ui.Select(form, 0) inside their Ui.Run lambda. They then click buttons such as "B_電源ON", "B_電源OFF" or "B_個別調査". The ON-then-OFF test clicks two buttons in a row. The setup is identical in every case; only the button names differ. That makes the duplication mechanical and easy to lift out.

I'll add a private static helper next to the existing Settle helper. It takes the form and a params array of button names, unlocks, selects row 0, and clicks each button in the order given. Using params lets the two-click test pass both names in one call while single-click tests stay short. I considered moving the unlock and select steps into Ui.Run or Ui.Reset. That would force them on every test, including ones that probably rely on the locked state or on a different selection, so a helper each test opts into is less invasive. I'm keeping the name generic rather than tying it to power buttons, because the survey test uses it too.

The order of operations must stay the same: unlock, then select, then click. Multiple clicks must happen in argument order, since the ON/OFF test asserts the request sequence "%1POWR 1", "%1POWR 0", "%1LAMP ?". The survey test clicks "B_電源ON" later, after creating a new Projector. That second click stays a plain Ui.Click, because the form is already unlocked and selected and no re-setup should happen in between. No assertions change. The tests passing with unchanged expectations is the check that this is a pure refactor.